The shared library has no home for the enums that the game-play marshaling and the cost calculator depend on: cost type, entity, action and community states, hot-time events, markets, grades, party member state and others. Code that uses them cannot build. Each enum needs a fixed underlying width so client and server read the same bytes. The value-type enum also needs an option for whole-number values that are rounded, not kept as decimals.

Today the value-type enum only distinguishes a fixed value from a percent calculation. Level-based values that must come out as whole numbers have no way to say so. The game-play marshaler casts most enums to a byte on write and back on read. The calculator branches on the gold and gem cost types. None of those enum types is declared in this namespace yet, so that code has nothing to compile against. I am adding a third value-type member meaning "integer, rounded, no decimals". I put it after Percent so FixedValue and Percent keep their existing ordinals.

Most of the new enums carry only the members something already uses, such as Gold and Gem, Idle, Normal, Offline and the hot-time count sentinel. Many start out empty. What matters most is the underlying type. The marshaler writes eEntityType as a short and the others as a byte, so I declare eEntityType as short and the rest as byte. That makes the declared width match the wire width, so a value cannot silently go out of range when cast. I note this in a summary comment on the group. eNpcType keeps the default int width. I probably need to check how, or whether, it is marshaled.

A test should write every type the marshalers handle, using values that differ from the defaults, then append a sentinel. It should read the value back, check that it is equal, and check that the sentinel follows with no bytes left over. That catches any mismatch in width. Calculator tests should cover the Gold and Gem branches, and check that an unknown cost value such as 99 returns -1. Level values should be tested to round according to their value type.